The generated record-set wrappers for the ICSYST*/ICMOD*/ICAPP* definitions all open their rowsets with a hard-coded OpenL mode, ignoring whatever the framework would normally choose. They should be created in the standard default mode, consistently across every wrapper, so behaviour matches other rowsets.

Both Create overloads on RCICSYSTAPP2 currently pass RowsetType.OpenL when creating the rowset. The public one looks up "ICSYSTAPP2" in app.RowsetDefs. The protected one temporarily maps the definition to a caller-supplied type through _factory.AddRowsetDef just before a try/finally. Either way, the OpenL mode is pinned at the call site. The same pattern repeats in every sibling wrapper, such as RCICSYSTAPPTXT, RCICMODCARD2 and RCICAPPGROUP, so I am switching them all to RowsetType.Default together rather than fixing one class and leaving the rest inconsistent.

I am keeping the change to the argument and not adding a mode parameter. Callers use these factories without choosing a mode, and a parameter would ripple through every subclass. The "as" cast still yields null on a type mismatch, and the finally cleanup stays as it is. I still need to check what Default actually resolves to for these definitions, and whether any caller relied on OpenL-specific behaviour. A test should create each wrapper through both overloads and assert that the resulting rowset reports the default type and is non-null.